The Information master-detail page keeps taking the shared toolbar's items after it has been left, and each time its current page is set, another listener piles up on the shared list. It should mirror the shared toolbar only while it is shown, so stale pages stop changing.

Today the CurrentPage setter on InfoMasterDetailPage wraps the new page in a NavigationPage. It then subscribes a fresh lambda to ToolbarItemsViewModel.ToolbarItems.CollectionChanged and never unsubscribes it. The only guard is navPage.IsVisible. A page that has merely disappeared can probably still report IsVisible as true, so it keeps copying items, and earlier lambdas linger. I don't want to lean on IsVisible, because it is not tied to the appearing/disappearing lifecycle. Instead I'll keep the handler in a field and remove the previous one before adding the next, so there is one handler for the page set last. The page should also drop that handler when it disappears and restore it when it appears again. That part of the lifecycle still needs wiring. Removing a handler that was never set is harmless.

For the test, I'll add a shared helper, FollowsToolbar. It puts a temporary ToolbarItem into the shared list, checks whether the page's ToolbarItems picked it up, and removes it again. In the tools tests I'll create the App and an InfoMasterDetailPage, send appearing, and set CurrentPage to a ToolsPage; at that point it should follow. After SendDisappearing it must not follow. The other pages' tests get the same check after they are left.